The test driver has no way to press the phone's back key, so we cannot check that the Support ("OTHERS") panel closes on back as it does on a real Android phone. We want a driver command for that key, listed in its help text. The support-menu test should then close the panel once with its close button and once with the back key.

Right now the driver's Program.Command understands click, type, drag, swipe, show and so on, but nothing sends a key. TheSupportMenuListsItsRows opens the Support panel more than once. Each time it checks the rows and then closes the panel through TitleSteps.Click on ButtonClose, so the back-key path is never run. I'm adding a "back" command that calls EngineHost.PressKey(KeyCode.Escape) and then runs a frame, and I'm adding it to HELP. I'm not adding a general key command, because the phone only has the one hardware key that matters here. PressKey is probably something I still need to write in EngineHost.

In the test I'll use the close button on the first pass (open == 0) and back on the later one, so both paths stay covered. I'll go through Program.Command and assert that it returns true, which confirms the command was recognised. The panel may take a frame to be destroyed, so I'll run TitleSteps.Frames(host, 2) before asserting that GameObject.Find of e_choiceWindowPrefab(Clone) is null. The row check still runs on every open, so it also pins down that reopening lists each row once.